When a NetNamedPipeBinding is built from a binding factory configuration, the configured BufferSize value does not end up as the binding's buffer size. Instead it is applied to the maximum received message size, which silently overwrites the ReceivedMsgSize that was set just before it. So whatever buffer size a user configures has no effect on the buffer, and it corrupts the message size limit. The configured buffer size should set the binding's MaxBufferSize, and ReceivedMsgSize should keep its own value.

Right now the binding setup calls SetMaxBufferPoolSizeField with BufferPoolSize and then SetMaxReceivedMessageSizeField with ReceivedMsgSize. After that it calls SetMaxReceivedMessageSizeField a second time, this time with BufferSize. That is a copy-paste slip. The second call writes BufferSize into MaxReceivedMessageSize, so the ReceivedMsgSize value is thrown away and MaxBufferSize is never set. It is probably left at whatever the binding's default is. That call also lacks the `this.` prefix the neighbouring calls use, which hints that it was pasted in and never adjusted.

I'll add a setter for MaxBufferSize built the same way as the others. It checks that the binding is not null, looks up the public instance property named "MaxBufferSize" on this.bindingType through reflection, converts the long to Int32, and wraps any failure in a PropertySetupException with its own message. Going through the same reflection path as the existing setters keeps the class consistent, even though a direct cast to NetNamedPipeBinding would also work. MaxBufferSize is an int on the binding, so I convert explicitly. Convert.ToInt32 throws an OverflowException when the value is out of range, and that turns into a PropertySetupException rather than being silently truncated. The runtime may also reject a MaxBufferSize that does not fit with MaxReceivedMessageSize; that error would surface when the channel is built, not from SetValue, so it would not be wrapped the same way.

A test should build a binding from a configuration where BufferSize and ReceivedMsgSize differ. It should assert that MaxBufferSize equals BufferSize and that MaxReceivedMessageSize still equals ReceivedMsgSize. A second test should confirm that an out-of-range BufferSize raises a PropertySetupException. I also want to check whether other binding implementations contain the same mistaken call.